The squirrel enemy's collision handler assumes anything that bumps into it is the Viking, with a main BoxCollider2D and a child named Colisionador_secundario. When another object touches the squirrel, this throws an exception. Collisions with anything other than the player should simply be ignored.

Right now Ardilla's OnCollisionEnter2D goes straight to colision.gameObject.GetComponent<BoxCollider2D>().enabled. After that it calls transform.FindChild("Colisionador_secundario") and reads that child's BoxCollider2D. An existing comment already admits that anything without that child throws. Any non-player object touching the squirrel, such as the ground, another enemy or a prop, hits a null reference there.

I'm adding an early return when the other object has no Vikingo_Move component. That one check covers both the main-collider branch and the secondary-collider branch, and the now-stale comment goes. I could null-check each lookup separately, but that is noisier. It would also still let a non-player object with a BoxCollider2D reach the player-only logic further down, such as the Animator lookup. Enemy_T_Move has the identical handler and gets the same guard. A test should show that a non-Viking object colliding with the squirrel does not throw, and that the Viking still triggers both branches.